Clean up the canonicalizer code without changing its behaviour. The enterprise_policy opt-in check reads awkwardly: a negated type pattern sits beside an else branch. A leftover counter of removed hosts is never read. Both slow reviewers down.

This is one step in a wider tidy-up. Sibling files replace repeated trimmed-"key" reads with a shared helper.

The opt-in block starts by testing `root["enterprise_policy"] is not JsonObject ep` and returning false. It then uses an `else` that holds all the real work: reading disable_canonicalizer and the trigger-exit checks. Putting the early return and the else together is confusing. Whether `ep` is definitely assigned then depends on the negated pattern. I'll flip it to a positive `is JsonObject ep` guard, keep the policy body inside it unchanged, and move the `return false` into a trailing else.

The outer catch still returns false when a policy read throws, so the effect is the same in every case. With no object, or a non-object value, the result is false. With an object, control reaches the same checks as before.

Separately, in the loop that removes rewired hosts, `removedCount` is set and incremented but never used. I'll drop it. The backwards walk and `RemoveAt(i)` stay as they are, so the reverse-index reasoning still holds.

Existing tests should pass untouched. If the suite lacks them, cases worth pinning are:
- a missing enterprise_policy
- a non-object enterprise_policy
- an opt-in object
- disable_canonicalizer set to true